Cloning this domain object shares its picture stream with the original, so a change to one object's picture or stream position shows up in the other. Also, serializing an object with an empty picture can leave a stale picture buffer from an earlier serialization. Clones need independent pictures, and empty pictures must serialize as empty.

Right now the clone method copies m_Manufacturer and then assigns m_Picture by reference, so both objects point at the same stream. Writing to or seeking one moves the other. I'll give the clone its own MemoryStream. I read the bytes with ToArray, write them into a new stream, and restore the original Position so the clone behaves the same as the source. ToArray works on the whole buffer regardless of the current position, which is why it fits better than reading from the stream. It assumes m_Picture is always a MemoryStream. That probably holds, but the field's initialization and deserialization paths still need a look, because the cast would throw otherwise.

In OnSerializingMethod, the early return for an empty m_Picture leaves m_PictBuffer holding whatever it had before. If the object was serialized once with a picture and then emptied, it would write out the old bytes. I'll set m_PictBuffer to null on that path and update the comment to match. Tests should check three things. First, changing the clone's picture leaves the original untouched. Second, the clone's position and contents match the source's. Third, serializing again after the picture is cleared does not bring back the old data.